The Calteza API client has small readability issues: the card lookup stores each result in a local variable only to return it on the next line, and the exception's ToString builds a StringBuilder in a separate variable. This should be tidied without changing any behaviour.

In the card lookup, when `cardInput` parses as a Guid, the result of `GetCardByGuid` goes into `cardById` and is then returned; otherwise `GetCardByNumber` goes into `cardByNumber` and is returned. Neither local is used for anything else, so I return the awaited call directly. The exception's `ToString` assigns a `StringBuilder` to `builder` and chains appends from it. I start the chain from `new StringBuilder()` instead. The output is unchanged: the error code label with `HttpStatusCode`, the server-response label with `Message`, then `base.ToString()`.

This is part of a wider cleanup. Elsewhere in the plugin, unused `orderId` locals in the controllers and an unused out variable in the cache cleanup go away, and a typo in a cache comment gets fixed. Nothing here needs new tests. The existing ones should still pass. At most, I could pin the exact `ToString` output string.